When a user renames a wallbox from its configuration details page, the popup reports success and the "wallbox name updated" alert appears, but the page keeps showing the old name. The page should show the new name as soon as the rename succeeds.

When the rename popup reports success, the page only shows the localized confirmation. The popup renames the same wallbox object this view model holds in WallboxDto. The reference does not change, and the wallbox's attributes raise no change notification, so the binding to the name never reads it again. I could copy the DTO or make the attributes observable. Copying swaps the shared object that other view models probably hold. Observable attributes would touch every DTO consumer. Raising OnPropertyChanged for nameof(WallboxDto) inside the success branch, before the alert, is the smallest fix: the name is read again from the object the popup renamed. A failed or cancelled rename raises nothing.

The warranty label formats the expiry date with "d" using common.LorraLor.CurrentCulture. That settings holder is now named common.PrilalinSettings, so the reference has to follow the rename. A missing expiry still shows "NA". A test should rename through a popup that reports success and check that the bound name updates.